The code that fills segment entries still carries redundant `(double?)null` casts in conditionals that already pick between null and an array value. These casts clutter lines that are already hard to read. Drop them here and elsewhere, with the same null-when-missing behaviour.

In the loop that builds each entry, `SetLowerBound` reads from `parameters.GetScaledValues()` and `SetUpperBound` reads from `targets`. Each gives null when its array is null or when `i >= Length`, and the array element otherwise. The explicit `(double?)null` arm was needed when a conditional had to find its type from its own branches. With target-typed conditionals, the target parameter supplies the type, so the cast is noise. The same cleanup is happening in other files too, for `double?`, `DemandKind?`, `Point?` and `Predicate<object>` arms.

Before I remove the casts, I need to confirm three things. The project's language version must allow target typing. `SetLowerBound` and `SetUpperBound` must take `double?`. Neither may have overloads that make the untyped conditional ambiguous; if one did, it would fail to compile rather than change behaviour. Results must stay the same: null for a missing or short array, and the element otherwise. A test should pin down exactly that, including the boundary case `i == Length`.